The hazard code still reaches shared game-world state through cryptic two-letter fields: `GameWorld.hu` for the camera, `GameWorld.hx` for the player, and `GameWorld.hv` for the global screen-shake level. Anyone reading the culling, explosion audio or shake logic has to remember what each letter means, and the same accesses are spread across turrets and other hazards. These accesses should read with descriptive names (camera, player, screen shake) everywhere they are used. Visibility culling, sound falloff and shake levels must behave exactly as they do now.

Right now `Render` culls with `GameWorld.hu.OnScreen`, using half the sprite's source width as padding. `PlayExplosion` spawns particles only when `GameWorld.hu.OnScreen` passes with a `Radius * 16f` pad. It measures listener distance from `GameWorld.hx.GetPixelPosition()`. It raises `GameWorld.hv` to the computed shake value, but only if that value is higher. The logic is fine. The problem is that the names tell the reader nothing, so the comments end up carrying the meaning.

I'm renaming the `GameWorld` members themselves to `Camera`, `Player` and `ScreenShake`. The other option would be a local alias or a wrapper property in this class. That would leave every other caller still using the old names, and two names for the same thing would be worse than one bad name. Because the fields are static on `GameWorld`, renaming them breaks every reference at compile time. That makes it a whole-project sweep: `Helicopter2`, `TripleFormationVehicle`, `ParticleHazard` and probably other turrets and hazards all need updating. While I'm in those files I'll also clean up neighbouring opaque names, such as `ke()` becoming `GetPixelPosition()` and the sound handle's `c`/`lx` becoming `SetVolumeScale`/`Start`, so each file ends up consistent.

Behaviour must not change. The 1600 px sound cutoff, the 0.00066 and 0.00033 falloff factors, and the rule that shake is only ever raised all stay as they are. The one thing to check is that no reflection- or string-based lookup depends on the old field names, since the compiler won't catch those. A test can call `PlayExplosion` at known distances and check that `GameWorld.ScreenShake` only ever rises. For example, a stronger preset shake must survive a far explosion. Culling should still route off-screen hazards to `DrawOffscreen`.